Deleting records through the Access data layer does not reliably work. The country delete methods, and the delete methods for the other tables, pass their DELETE statement to a routine meant for reading rows. Records are expected to be gone afterwards, and both single-ID and where-clause deletes should work.

Both the delete-by-ID method and DeleteWhere here build a "DELETE * FROM [Countries] WHERE ..." statement and pass it to AccessDb.GetDataTable. That routine is probably a fill-a-DataTable query path, so handing it an action query is the wrong call. Whether the delete is committed depends on how that method happens to execute the SQL, and nothing here checks a result. AccessDb already has an Update entry point, probably meant for non-query statements, so I'll route the DELETE through it rather than write a new executor. The SQL string stays exactly as it is.

The same misuse sits in every DAO: Communities, Members, Roles, Users, Regions, MemberCommunities, Addresses, Visitors and UserInRoles. All of them get the same one-line swap. For tests, the facade round-trip should delete the first inserted row by ID and check that only the second survives. A DeleteWhere test should remove only the rows matching the clause and leave a non-matching row intact.